In batch conversion, source files that share a base name but sit in different folders all map to the same output file in the target directory. Each one silently overwrites the previous result, so output is lost while the log still reports every file as OK. Each converted file should keep its own output.

Right now each output path is built as the target directory plus the source's base name plus the new extension. The while loop adds a "_n" suffix only when that path exists and resolves to the source file itself. It protects the input from being overwritten, but nothing stops two inputs in the same run, such as a\plan.dwg and b\plan.dwg, from both writing plan.dxf. The log counts both as OK while only the last file survives. Comparing against the file system alone cannot tell "written earlier in this run" apart from "left over from before", so I keep a HashSet of full output paths for the run. It uses OrdinalIgnoreCase because paths are compared that way already. The set lives next to ok and fail, outside DoWork, so each Start begins with an empty one.

The loop keeps adding the suffix while the path is already in the set or is the source itself. The chosen path goes into the set before Exporter.Save is called. A name taken by a suffix, like plan_1, is also in the set, so a later real plan_1 source moves on to plan_1_1. A test should convert two same-named files from different folders and expect two separate outputs.